When a DRA is calculated under scheme "2000", a pension contribution split that the user typed in by hand gets overwritten. This happens even when the entered amounts differ from the computed total by only a grosz, within the allowed tolerance. Schemes "100", "111", "1000" and "1012" already keep such entered values. Scheme "2000" should behave the same way, so that small rounding differences in manually entered declarations survive recalculation instead of being silently replaced.

In the DRA calculation class, the schema exceptions run after BrakDopasowania is known and before the results are written back. They are triggered by a single condition on pWyliczenia.Wybschematu.OBSLUGA. That condition lists "100", "111", "1000" and "1012" and then calls WyliczWyjatkiDRA. Scheme "2000" is not in the list, so the exception handling never runs for it. I expect the calculated values then replace whatever the user entered in IV_4 and IV_7, even when their sum is only a grosz off the computed contribution.

The narrowest fix is to add "2000" to that OBSLUGA condition. I could instead change WyliczWyjatkiDRA itself, or run it for every scheme. But the explicit list suggests the other schemes are left out on purpose, and widening it would change their results without any request to do so. I still need to check that nothing inside WyliczWyjatkiDRA is tied to the four existing scheme codes in a way that does the wrong thing for "2000". That is probably fine, but worth reading.

The test should use the exact tolerance case. It uses an emerytalne rate of 0.1952 on what the comment describes as a base of 3000, which gives 585.60. IV_4 is entered as 300.00 and IV_7 as 285.61, which sum to 585.61, with IleGroszy set to 0.01. After f_WRFZUSDRASZS_Wylicz and PrzepiszZmienneSlownikaWynikowDoDra, both fields must still hold the entered values. The test needs usings for the PARWYLICZEN and WYLICZENIE namespaces. A difference larger than the tolerance would be a useful companion check later.